When the followed player sits at the world origin, the water grid comes up one tile short: the cell whose snapped position lands on the origin never gets a water or ground tile. Every cell should get its tiles, wherever the player starts.

In Update, WaterManager works out each cell's snapped target and only acts when positionToSpawn[i][j].vector differs from newPos. Only inside that branch does it pull missing objects from SmartPool. A fresh cell's stored vector probably starts at the default zero vector. So when a cell's snapped target happens to be zero, the comparison says "unchanged", the branch never runs and the tile is never spawned. The existing test started the player at (240, 0, 40), so no cell landed on zero and the gap went unnoticed.

I could seed every vector with an impossible value in Init. But that depends on picking a sentinel, and it would not recover a cell whose object has gone missing. Instead I will also enter the branch whenever the cell's go is null. That fills a cell on its first pass no matter where it snaps. Cells that already have a tile and have not moved are still skipped, so the pooling behaviour stays the same.

I will change the water test to start the player at the origin. It should expect water tiles at (-100, 0, -100), (-100, 0, 0), (0, 0, -100) and (0, 0, 0), with ground tiles offset by spawnGroundOffset. The existing check after moving to (460, 0, 40) still covers the later tile movement.